The dragon keep feed and stats screens still point at constants that no longer live where this code expects them. One is the payment-list request notification that is reached through MenuHUDMediator. The other is the confirm-only display option on ConfirmationVO. The goal is for both screens to build against the current shared definitions. Opening the payment list and showing the "not enough item" and "hurt dragon" warnings should work as before.

Today OpenPayMent in DragonKeepFeedMediator sends MenuHUDMediator.REQUEST_PAYMENT_LIST with the source tag. DragonKeepStatsMediator builds two warning ConfirmationVOs with ConfirmationVO.DISPLAY_CONFIRM. The first is the not-enough-item dialog. The second is the one refusing to enhance a hurt dragon. These references tie the dragon keep code to a HUD mediator for a notification name, and to a display name that probably doesn't match how ConfirmationVO now expresses its button options. I still need to confirm that NotificationConstants.REQUEST_PAYMENT_LIST and ConfirmationVO.CONFIRM_BIT exist with the intended values.

The fix is to repoint the references and leave the logic alone. OpenPayMent will send NotificationConstants.REQUEST_PAYMENT_LIST with the same source string. Both warnings will pass ConfirmationVO.CONFIRM_BIT, and every other constructor argument and the SHOW_CONFIRMATION send stay as they are. The quest dialog sends Constants.Notification_requestPaymentList, so I should check whether that and the new name are the same string. Whoever handles the payment list has to still receive the request. Other callers of the old names probably need the same update. A test should check that both warnings show a single confirm button and that the feed screen still opens the payment list with its source tag.